The loop that renumbers anonymous base types keeps its counter in a variable called `manonymousCount`. That name looks like a typo and makes the code harder to read. It should read as a plain anonymous-type counter. Behaviour and generated names must not change.

The loop walks `baseTypes` from index 0 to `Count - 1`. For each base type whose `IsAnonymous` is true, it renames it to its runtime type name plus "Type" plus a running counter, then increments that counter. Named bases are skipped and do not advance the counter, so an anonymous String base and an anonymous Int32 base become "StringType0" and "Int32Type1". The counter variable is `manonymousCount`. The stray leading "m" is unclear and suggests a member-field convention that does not apply to a local. I'll rename it to `anonymousCount` in all three places it appears: the declaration, the `SetName` call and the increment. Nothing else in the loop changes.

This belongs to a wider pass of cryptic local renames in the same namespace, such as `pa`, `sys` and `xst`. Since the variable is local, nothing outside the method depends on it. The existing naming behaviour is what a test should pin: bases named in sequence, with named bases skipped in the count.